In the highscore handler of ShowMiniGameHighscoresBehaviour, the local holding the freshly instantiated highscore page is named `pagePrefab`, even though it is the new scene instance and not the `Prefab` asset. Rename it so readers do not mistake it for the asset. Behaviour should stay exactly the same.

In OnMiniGameScoresReceived, after the loading popup is killed, Object.Instantiate(Prefab) creates a new GameObject. The result goes into a local called `pagePrefab`, and the MiniGameHighscoreViewController is then fetched from it. The name is misleading. In Unity, "prefab" means the asset, which here is the `Prefab` field, while the instantiated object is a live instance in the scene. A reader could think the code changes the shared asset, or that two asset references are in play. I am renaming the local to `page` so it reads as the instantiated page, the natural counterpart to `Prefab`.

This is a rename confined to one method. The only use I can see is the GetComponent call right after it. I will check the rest of the method body for any further references to `pagePrefab` and rename those too, since missing one would break the build. Nothing outside the method can depend on a local. Behaviour does not change: the Format choice between ScoreFormat.Time for "Balance" and ScoreFormat.Points otherwise, and the Model assignment, stay the same. There is no new behaviour to pin down with a test, so compiling is the real check.